On a player's very first start, no defaults are stored. Nothing marks the five start cards as owned, and no dealer, avatar, sound, music or intro choice exists. A new player should start with those five cards unlocked, with the first dealer and avatar, sound and music on, and with the intro playing, before loading begins.

Today `Awake` only starts `CoLoadFirstTime`, so a fresh install comes up with empty prefs. Code that reads `specialCardUnlocked`, `unlockedDealers` or `unlockedAvatars` probably has nothing to split, and sound, music and the start animation default to false. I'll write the defaults in `Awake` before the coroutine starts, so every later reader sees them. An empty `specialCardUnlocked` string is the signal for a first start. The card string has to match the number of card types, so I build it from `specialCardTypes.cardTypes.Count`: five ones followed by ",0" for each remaining type, rather than a hard-coded length. This assumes at least five types exist. After writing, I save explicitly.

A test should boot fresh and check that the stored card string is five ones plus one zero for each remaining type. It should also check that the new player sees only Play with $0 gold, that Play starts the tutorial, and that no errors are logged.